In the order request list opened in plain listing mode, the context menu can still show the Approve and Return-to-review actions. This happens especially after right-clicking rows in other situations. Listing mode should offer no approval actions at all, the same as it already does for Reject and Void.

Right now the context-menu handler resets the visibility of mnu_rechazar and mnu_Anular on every click. Each is shown only when _TipoLista is not tipoLista.Listado. The existing comment notes that without this reset a menu item would keep the visibility it had for the previously clicked row. mnu_Aprobar and mnu_DevolverEnRevision are not reset this way. In ListadoAprobacion the state-specific branch below hides or shows items per row. Whatever state a row leaves these two items in probably carries over, so in Listado they can appear when they shouldn't.

The fix is to treat these two items exactly like the other two: set their baseline visibility from the list type before the per-state logic runs. I would rather not add separate hide calls inside each branch. The per-state branch then only narrows visibility further, which keeps one consistent pattern. I still need to check whether other non-Listado modes rely on these items being visible, and whether the ListadoAprobacion branch ever re-enables them. A test should right-click rows of different states in both list types. In Listado the two items must always be hidden, and in the approval list their per-state behaviour must stay the same.